The sync code refers to enum members by names that are being retired. Path origins are called Local and Remote, and sync directions are called Up and Down. The shared enums now use Client/Server for origins and Upload/Download for directions. The comparison and event-classification code should use these names so that it compiles against the updated types and reads consistently with the conflict-solution code.

Right now the comparison step builds its path-keyed dictionaries with PathOrigin.Local for the local nodes and PathOrigin.Remote for the remote nodes. When events are classified, SyncDirection.Up marks an event as SyncPathType.Local and SyncDirection.Down marks it as SyncPathType.Remote. The shared enums are moving to PathOrigin.Client/Server and SyncDirection.Upload/Download, and the conflict solver is being moved to the same names. It already compares against PathOrigin.Client and is switching to SyncDirection.Upload/Download and PascalCase SyncPathType members. Because of that, the old member names here will not resolve. The fix is a direct rename: Local becomes Client, Remote becomes Server, Up becomes Upload, Down becomes Download. The local/remote meaning stays the same, and SyncPathType.Local/Remote stays untouched in this file. I'm not adding aliases or mapping helpers, because keeping two spellings would defeat the purpose of the rename.

The using for SoldeLor.DB.Extensions also comes out. I expect that once the rest of the project settles, nothing in this file needs it any more, since GetSyncDirection and SetSyncType probably come from elsewhere. I still need to confirm that it compiles without it. Any other files still using the old names also need a look. A test should check two things. First, local nodes end up tagged Client and remote nodes tagged Server in the dictionaries. Second, Upload events become Local sync type, Download events become Remote, and any other direction is left unchanged.